The screen lock is a trap. After "设置屏幕操作锁定" the main window is disabled and a login dialog appears. If the user leaves that dialog without logging in, the window stays disabled for good and the program can't be closed normally. Leaving the lock login should end the program the same way closing the window does, including the usual "back up before exiting?" question. If the user cancels that question, the lock should stay and the login should come back. Also, when someone unlocks, the menus should follow that user's rights, not the previous user's.

Today `Lock(bool)` sets `Enabled = !bLock` and, when locking, shows one `dlgLogin`. It turns the window back on only if that dialog returns OK. Any other result falls through with the form still disabled. Nothing else is attempted, so the user is left with a dead window. Even a successful unlock only flips `Enabled`. The menu rights stay as they were, so a different employee who unlocks inherits the earlier user's menus.

I'll turn the lock into a loop that runs while locking and while the form isn't disposed. On OK, it enables the form, calls `UserRight.Ins.SetMenuRight(MainMenu)` for whoever just logged in, and returns. On any other result it calls `Close()` rather than exiting the application directly. That takes the same route as the window's close box, so the closing handler's backup prompt runs, and cancelling that prompt is respected. If the form survives the close, it goes back to disabled and the login is shown again. One catch: Mono won't close a disabled window, so the form has to be enabled just before `Close()` and disabled again if the close was cancelled.

This affects the test helper `Click`. It currently invokes `OnLinkClicked` and then always calls `Application.DoEvents()`. When the click closed the main window, that window's message loop has already ended. Pumping at that point would swallow the quit that belongs to the enclosing loop. So the helper should pump only if the link isn't disposed.

I want two tests. In the first, the user leaves the first lock login and answers Cancel to the prompt. The test checks that the prompt text is exactly "退出前是否备份数据库?", that a second login appears while the window is still disabled, and that answering No there disposes the main window, with exactly two logins. In the second, I insert an employee 王五 whose rights cover only the second menu and unlock as him. The test asserts that only the second top-level item of `MainMenu` is enabled. Because `dlgLogin.dctEmployee` is static, the test should restore it afterwards so later tests aren't affected.